Reading a 4-byte value with a nonzero offset fails or misbehaves. This happens both through the reader-based helper and through the stream-based helper. The offset should mean "skip this many bytes in the source before reading." It should not be treated as a position inside the small 4-byte buffer. Callers need to be able to read values located past the current position.

Both helpers allocate a 4-byte array and then call Read(bytes, offset, 4). The second argument of Read is the index into the destination buffer, not a position in the source. So any nonzero offset asks Read to write past the end of a 4-element array. That probably throws an argument exception, or at best it leaves the value misassembled. The intent is clearly to skip bytes in the data, so the buffer offset is simply the wrong knob.

I'll seek the source forward by offset relative to the current position. I'll use reader.BaseStream.Seek for the reader path and stream.Seek for the stream path. After that I read into the buffer starting at index 0. I only seek when the offset is nonzero, so non-seekable streams keep working in the common zero-offset case. The existing bytesRead != 4 check still catches short reads after the seek. One caveat on the reader path: a BinaryReader may buffer ahead, so seeking its BaseStream could be worth a look. A test should read from a known byte sequence with offsets 0 and nonzero and confirm the correct value comes back. It should also confirm that reading near the end still raises the short-read exception.